The kernel minidump analyser gets crash times wrong on x64 triage dumps. The time it gives for a dump does not match when the machine actually crashed, so reports that show or sort bug checks by time are misleading. Each dump's crash time should be the true UTC time at which the system stopped, including for triage dumps that carry no driver list.

Right now the analyser takes the dump's SystemTime, a UTC FILETIME, from offset 0xFB0 of the x64 _DUMP_HEADER. The class summary comment gives the same 0xFB0, so the doc comment and the HdrSystemTime constant agree with each other but are both wrong. The real field sits at 0xFA8, right after DumpType at 0xF98 and the fields that follow it. Reading 8 bytes further on gives whatever comes next, which is why the times are wrong. The fix is to set HdrSystemTime to 0xFA8 and correct the doc comment so it no longer gives the wrong offset. The other header offsets (DumpType at 0xF98, MachineImageType at 0x30, ValidDump at 0x4) look correct and stay as they are.

A test should build a minimal triage header that parses on its own. That means "PAGEDU64" at 0, MachineAmd64 (34404) at 0x30, DumpType 4 at 0xF98, a known DateTime's FILETIME at 0xFA8, and no driver list. It then checks that the AtUtc the analyser returns equals that DateTime exactly. This pins the offset and also shows that a dump with no driver list still reports its crash time. The buffer has to be a little larger than HeaderSize (0x2000) so the triage context read does not fail first. Whether Analyze reads the time before or after the triage context still needs a look.